Every launch of the player pays the full JIT cost of startup code again, so the window takes longer to appear than it needs to. Later starts should reuse what earlier starts learned and come up faster, without ever keeping the app from starting.

Startup currently returns early in one case, and otherwise goes straight to kicking off the manifest fetch and engine work as tasks before settings load. Nothing lets the runtime remember which methods were compiled during the last start, so each launch compiles the same startup path from scratch. I'll use System.Runtime.ProfileOptimization: set a profile root under the user's ApplicationData in an "EllaVan" folder and start a "Startup.profile". It has to come before ManifestTask and the engine task so their code is covered too. That is far cheaper than ahead-of-time compilation or restructuring startup.

The folder may not exist, so I create it first. Any failure there, such as a read-only profile or a path error, must never block startup, so the whole block is wrapped and errors are ignored. I'm gating it on PerfLog.JitProfileDisabled() so it can be switched off when measuring or when a stale profile is suspected. That check's source still needs a look. A test should confirm that startup proceeds when the directory can't be created, and that no profile file appears when the switch is set.